The fee settings form in QUADEDOR.SVC01.BRADALOR no longer matches the UI control library it uses. Its fee fields, fee flag checkboxes and unit labels still set edit-mode, validation and data-type values that the library probably no longer offers. The form should build again and behave as before. The fee prices and the delay-subsidy hours should stay editable when adding and when modifying a record, with two decimal places. The calculate-fee checkboxes should still toggle, and the unit labels ("元/次", "元/人/天") should still display. Until this is fixed, the fee parameters cannot be maintained on this screen.

The designer code for this form configures the fee inputs through enum values from SOLRIFEN.UI.UserControls. The numeric boxes numCommunicationFeePrice, numTravelFeePrice, numBoardingFeePrice and numDelaySubsidiesHour use ControlEditMode.NormalEdit and ValidType.Decimal. The checkboxes chkCommunicationFeeFlag, chkTravelFeeFlag, chkBoardingFeeFlag, chkDelaySubsidiesFlag and chkVehicleFaresFlag use ControlEditMode.NormalEdit. The unit labels labelControl1 to labelControl3 use DataType.S. Forms elsewhere in the solution are moving to a different set of names in the same enums: AnyEdit, NewEdit, NumberValidate, DefaultValidate and DataType.String. That makes me think the control library's enums have been reshaped, probably with the old members gone, so this form has to follow.

For each old value I pick the new member that keeps the current behaviour. NormalEdit is the ordinary "editable when the record is editable" mode, and that fits AnyEdit best. In the other forms, the creation-only mode Add becomes NewEdit, so AnyEdit is probably the mode that covers both new and existing records. I still need to confirm in the library that AnyEdit does not also unlock these controls in pure browse state. The label DataType.S becomes DataType.String, which is the same choice the neighbouring forms make for their plain-text labels.

The validation change needs the most care. ValidType.Decimal becomes NumberValidate, but the fee prices and the subsidy hours must keep accepting fractional values. DecimalPlaces stays at 2 on every one of these controls, and TextAlign and ThousandSeparator are also left as they are. Even so, I want to check that NumberValidate does not reject decimals or round them before DecimalPlaces applies. If it does, DefaultValidate with the existing DecimalPlaces would be the fallback. NumberValidate is still the closer match, because it keeps a numeric check on the field rather than dropping validation.

I am editing the designer code by hand rather than reopening the form in the Visual Studio designer. The designer cannot load a form whose InitializeComponent does not compile, and a hand edit also keeps every layout value as it is. Another option would be compatibility aliases inside the control library. I am leaving that alone: it is not this form's concern, and the other forms already move to the new names.

Other parts of the project need the same treatment. The SPA01 screen switches its style to STStyle.STSP and its buttons from Retrieve and Exit to Refresh and Close. This form's code-behind probably handles toolbar buttons too, so I need to look there for any ToolButton.Retrieve or ToolButton.Exit, and for any code that reads or sets EditMode or validType at run time with the old names. Other forms that use the removed members also have to move in the same change, or the solution will not build.

Tests should pin down the following on this form:
- The project builds.
- The four numeric fields and five checkboxes are editable both when adding and when modifying a record.
- Each numeric field accepts and saves values such as 12.34 with two decimals.
- Each numeric field still rejects non-numeric input.
- The three unit labels render their text unchanged.
- Saving round-trips the flags through their bound columns, for example VCommunicationFeeFlag and VVehicleFaresFlag.